The Patient Entry tests carry their own private helpers for seeding accounts, groups with their tests, and packages, for counting rows, and for calling the form's private event handlers by reflection. One test also repeats the reflection call inline instead of using its own helper. New tests for other forms, such as the test report and pending report screens, need the same master data and the same way of raising handlers. Copying these helpers into every test class would let the copies drift apart. I want the Patient Entry tests to use one shared set of helpers, with their behaviour unchanged.

Right now PatientEntryTests writes its masters directly through DAO. AddAccount inserts an Account row and then calls PE?.LoadAllAccounts() so the open form sees it. AddGroup inserts a SubGroup row and one Test row per TestID/TestName pair, with the range text "1 - 10". AddPackage writes the package's SubGroup rows of type "P" and a Package row holding the price. Count returns RecordCount for a query. Raise looks up a non-public instance method on frmPatientEntry and invokes it with the form as sender. The LvPatient_KeyDown step in the patient lookup test skips Raise and repeats the reflection call inline.

The problem is that all of this is private to one class. Tests for the test report and pending report forms need the same groups, tests, packages and accounts, and those should be written the same way the master forms write them. A shared TestData module holds AddAccount, AddGroup, AddPackage, AddFormula, Count and a Raise that takes any Form. Because its Raise calls f.GetType(), it isn't tied to frmPatientEntry. In this class I delete the private copies. I keep a one-line Raise wrapper that passes PE, so every call site stays as it is. I point the inline LvPatient_KeyDown call at that wrapper. With no reflection left in the file, Imports System.Reflection can go.

I could instead have moved the helpers into a base test class. A module is simpler, though. The other classes only need to call functions, and a module's members can be called without qualification, so AddGroup, AddPackage, AddAccount and Count keep working here unchanged. Keeping the thin Raise wrapper means I don't have to change every call to pass PE.

The shared versions are not identical to the old ones, and that needs care. The shared AddAccount no longer calls LoadAllAccounts on the form. Any test in this file that adds an account after PE is created and then expects cboAccountName to list it would now miss it. I still need to check each AddAccount call site and, where PE already exists, reload the accounts there. The shared AddAccount also writes Mobile, defaulting to an empty string, where the old one left the field unset. The shared AddGroup also fills LowerRange1 and UpperRange1 with 1 and 10. Patient Entry probably ignores those fields, but any assertion that reads Test or Account rows back should be checked against these values.

Name clashes need a look too. PatientEntryTests keeps a private method called Raise, and the module also has a Raise. Inside the class, the class member is found first, so TestData's version is reached only through the explicit TestData.Raise call. Since the module version is called by its qualified name, this resolves cleanly. No private Count is left in the class, so unqualified Count calls reach the module's version.

For tests, the existing Patient Entry facts are the check: save and re-save replacing rows, packages and amounts, reopen and print, and the patient lookup that picks "Asha Patil" with the Down and Return keys. They should all pass with no change to their assertions. If one fails only because an account is missing from the combo, that points to the dropped reload, and the fix belongs at that call site, not back in the shared helper.